The LIFE values in the HeroExtra table are read wrongly on machines whose locale uses a comma as the decimal separator, so the same table data gives different life numbers depending on the player's system settings. The values should come out the same regardless of the machine's regional settings.

HeroExtra splits a[2] on commas to fill the six LIFE slots. Each piece goes through float.TryParse with no culture, so the current culture decides what counts as the decimal separator. On a machine where the separator is a comma, a value like "1.5" probably fails to parse or comes out wrong. A failed TryParse leaves the slot at 0, which is quietly wrong data. The comment there even admits parsing depends on the current culture.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches what the plain overload accepts but pins the decimal point to '.'. Changing the process-wide culture would be broader and riskier. Thousands separators can't really occur anyway, since the field is already split on commas. The slot filling and the zero-padding past LIFE_MAXNUMBER stay the same. I'll also update the comment and add the System.Globalization using. Other float parsing in the project may have the same problem and still needs a look. A test should run under a comma-decimal culture such as de-DE and check that "1.5,2.25" gives 1.5 and 2.25, with the remaining slots at 0.